In the variant log's print options, ticking the restriction to a group reloads the options, and the variants picked for the comparison jump back to their defaults. The chosen original and current variants should stay selected, so the printed log compares what the user picked.

Today the form load fills comboBoxVarianteOrg with no preselection and comboBoxVarianteCurrent with _dc.Project.CurrentVariantengruppe. When checkBoxEinschraenken is ticked, the options are loaded again. The comboboxes are rebuilt, and whatever the user had chosen is thrown away. The fix is to preselect from the tab's OriginalVariantengruppe and CurrentVariantengruppe instead of fixed defaults. I still need to check that those two values are kept up to date when the user changes either combobox, so a reload reads the latest choice and not a stale one.

On the very first load both values are probably null. The original combo then behaves as before, with no preselection. For the current combo I keep the project's current variant group as a fallback through ??, so the first-load behaviour does not change.

The test adds two variants, "A" and "B". It picks the first as original and the second as current, ticks the restriction, and calls SaveForm. It asserts that PosRestrictionEnabled is true and that the tab still reports the numbers "A" and "B".